The crew view model in this class has no bindable values for whether a crew member is unsynced, whether that state comes from the manage side, the vessel, the crew member's full name, or the days left. Views built on it cannot bind to or react to these values. They should be exposed with change notification, as the sibling view models expose theirs.

This partial class ends with a run of partial method hooks such as OnIsSignOffChanged, OnIsWKRApproverChanged and OnIsWKRDataAdminChanged. It offers no public members for unsync state, vessel id, crew full name or days left. The fields _isUnsycnCrewMember, _isUnsyncFromManage, _vesselId, _crewFullName and _daysLeft probably live in another part of the partial class. If they don't, I need to declare them. I am adding plain get/set properties that assign the backing field and call RaisePropertyChanged with a lambda. Several other view models in this namespace are getting the same shape for CrewFullName, VesselId, DaysLeft and the unsync flags, so I keep the pattern and names consistent with them. That includes the misspelled IsUnsycnCrewMember, because bindings elsewhere will use that exact name.

DaysLeft is an int? so that "unknown" stays distinct from zero. The setters don't compare old and new values, so every assignment raises a notification, which matches the other properties. A test should set each property and assert that exactly one PropertyChanged fires with the matching name, and that DaysLeft accepts null.